After login, the tool should open the stock audit window instead of the form it opens today. The audit window and its helpers build addresses from the stored server URL. Users often type that URL without "http://", so those addresses come out broken.

Right now the login handler saves the settings and sets code_class.server_url to the text box value with '/' trimmed from both ends. Then it opens a Form3. The audit work lives in Form4, and Form4 is what Form9 and the local SimpleHTTPServer are built around. So the handler has to create and show Form4, and keep the same hide, show and bring-to-front steps.

Users often enter the server as a bare host. Form4 probably builds web links from server_url, and Form9 joins Form4.weblink with a page path before handing the result to Process.Start. A bare host would give an address the browser cannot open. I will put "http://" in front only when the text has no "http" in it, compared case-insensitively, so existing "https" entries stay untouched. This check is loose, because a host name that happens to contain "http" gets no scheme. I accept that for now. I also need to confirm how Form4 derives weblink. A test should pin down that a bare host gains "http://" and that "HTTP://x/" and "https://x" keep their scheme with the trailing slash trimmed. It should also confirm that login now opens Form4.